In the scripted test driver, the "frames" and "wait" commands advance the engine faster than real time. Network responses never get a chance to arrive before the script moves on, so scripts that wait for server data see nothing. Stepping frames should also let a little real time pass, so network results come in during a wait.

Right now "frames" calls Engine.Step(Frame) in a tight loop, and "wait" hands the whole duration to Engine.Run, using a 1-second step when the number is over 60 and Frame otherwise. Both run as fast as the CPU allows. Simulated time passes, but almost no wall-clock time does, so anything coming over the network has probably not arrived when the script checks for it. I can't add a sleep inside Engine.Run from this code, so I'll route both commands through one helper that steps n frames itself. For "wait", I work out the step the same way as before and use Math.Round(duration / step) as the frame count. That rounds off any leftover fraction instead of matching Engine.Run exactly, which is probably fine.

The helper sleeps 2 ms before each of the first 100 frames only. That caps the added real time at about 200 ms per command, so long waits stay fast while early frames leave room for replies. A test should check that "wait" still advances simulated time by the same amount, and that a reply sent over the network shows up within a short wait.